When the application under test never prints its ready text within the startup timeout, the runner ends the run but leaves the started application process running. A startup timeout should stop the application before the run fails, so no stray process keeps ports or resources held.

Right now, when a ready signal is configured, I register a cancellation callback that faults readySignal with a TimeoutException after StartupTimeoutSeconds. Then I await the task. That exception is not caught, so it propagates and ends the run. At that point the process has been started but is not yet owned by whatever normally disposes it later, so nothing stops it. If the signal arrives first, TrySetException does nothing, and that path is fine.

My plan is to wrap only the await in a try/catch for TimeoutException. In the catch I stop the process through ProcessHandle's DisposeAsync, which is the existing way the app gets stopped, and then rethrow. That way the run still fails with the same message. I don't want to catch every exception, because TimeoutException is the one this wait produces on timeout. The comment above the wait also needs updating.

How the LocalDB handle is cleaned up on this path still needs a look. A test should start a program that never prints the ready text, use a short timeout, and then assert two things: the run fails, and the child pid is no longer alive. Cli.IsAlive fits that check.